When the port the server needs is already taken, the login tests bring down the whole test process, because the background thread running the program dies with an unhandled socket error. A busy port should only make the login tests fail.

The LoginTests setup writes a replies file, builds args with the example accounts file and that replies path, and starts Program.Main on a background thread. If Main throws, for example because the listening socket cannot bind since the port is in use, the exception escapes the thread. An unhandled exception on any thread terminates the .NET process, so the runner crashes instead of reporting a failure. I want that situation to show up as the login tests failing, probably when RunUntil waits for a condition that never becomes true.

The narrowest fix is to wrap the Main call inside the thread lambda and catch System.Net.Sockets.SocketException only. I don't want a blanket catch, because other exceptions from Main are real bugs and should stay loud. I'll add a short comment saying a taken port should fail the login tests rather than crash the process. RunUntil's behaviour after the server thread exits still needs a look, to confirm it times out rather than hangs.